A wrong password for the PGP secret key, or input data that is not an OpenPGP message, currently surfaces as raw BouncyCastle exceptions. Callers such as DavManager expect a bad key or password to show up as an ArgumentException, and bad data as an IOException. Both failures should come out as those clear exception types with readable messages.

When the key ring is loaded, the code takes ring.GetSecretKey() and calls ExtractPrivateKey with the password's characters. If the password is wrong, BouncyCastle throws a PgpException, which does not match the ArgumentException that DavManager treats as a bad key or password. So I wrap that single call and rethrow as ArgumentException with the PgpException as inner exception, so the cause is kept. I'll leave a short comment saying why the type matters. I keep the try narrow rather than catching PgpException around the whole method, because a broad catch could hide unrelated signing or encryption faults.

On decryption, the code runs NextPgpObject on the decoder stream and casts the result with "as PgpEncryptedDataList". A null result already becomes an IOException, but garbage input can make the factory throw UnsupportedPacketVersionException first. I catch that one and turn it into an IOException, so every kind of non-PGP input fails with the same type. Tests should check that a wrong password gives ArgumentException with an inner PgpException, and that random bytes give IOException.